In GroundObstacle, the private helper that marks and unmarks the map tiles an obstacle covers is called MapCheck, and it takes a flag named run. Both names are misleading. The method does not check anything: it raises or lowers the obstacle weight on tiles. The run flag really means "add" versus "remove". I want the method and its flag named for what they do, with no change in behaviour, so the spawn and return paths read clearly.

Right now MapCheck(Boolean run) goes over currentUnit. For tiles whose ground is 0, it adds 1 to obstacle when run is true and the type is Item_Balloon_Water, or adds 5 for any other type. When run is false it takes the weight back off. It is called with true after the create animation starts, and with false in the return path, just after the obstacle leaves MapData_Controller.Instance.obstacles and before the object goes back to the pool. "Check" suggests a read-only query, and "run" says nothing about direction. A reader has to open the body to see that it mutates shared map state. I'll rename the method to MarkUnits, since it marks the units in currentUnit, and rename the parameter to add, which matches the += branch.

I considered splitting it into two methods, one to add and one to remove. That would duplicate the ground check and the 1-versus-5 weighting, so I'll keep a single method with a boolean. It is private, so the only callers are in this class: the two call sites, and the doc comment on currentUnit that names it as the consumer Spawn must precede. I'll update all three. Behaviour must stay identical. A test could still check that spawning then returning leaves each tile's obstacle value where it started, for both balloon and non-balloon types.